The camera zoom limits, the spawn area for randomly placed items, and the range of random rotations are hard-coded numbers inside the gameplay screen. They should come from one shared place so the play area and zoom can be tuned consistently without hunting through code.

Right now the zoom handling clamps currentCamera.Position.Y between 5 and 30. RandomVector3 picks X and Z with random.Next(-10, 10), and RandomRotation picks a Y rotation with random.Next(-10, 10). These literals are scattered, so changing the arena size means editing several spots and risking a mismatch. The same -10/10 pair is reused for rotation, which is a different quantity. I'll point each call at named values on ScreenManager: MINZOOM/MAXZOOM, MINX/MAXX, MINZ/MAXZ, and MINROT/MAXROT. Keeping X, Z and rotation separate lets each be tuned on its own.

Since no other code file changes, those constants probably already exist on ScreenManager. I still need to confirm they are accessible and have the right types. random.Next needs ints, so the position and rotation bounds must be int, and the zoom bounds must work with MathHelper.Clamp on a float. random.Next's upper bound is exclusive, so the max values behave the same as the old 10. A test should check that the zoom clamp, spawn positions and rotations all stay within the configured bounds.